When a client is already logged in and LoginCustomerAsync is called with a different customer, device or registration token, it keeps the old session and returns the old bearer token. Requests then run as the wrong customer. A login with new credentials should replace the session.

In the V2 client, LoginCustomerAsync stores _customerId, _deviceId and _registrationToken only when IsAuthenticated() is false. Once any session exists, a call for another customer skips the store and the login and gets back the existing bearer token. That is the cause: the guard checks only whether a session exists, not whose session it is. I plan to keep the short-circuit for a repeat call with identical credentials, so redundant logins stay cheap. I will widen the condition so that any difference in customerId, deviceId or registratonToken against the stored fields also stores the new values and logs in again. Clearing the session first would also work, but it costs more and still needs the same comparison.

The V1 client has the same guard and needs the same change, along with its comments. Those comments currently say the earlier token is returned and new ids are ignored, which will no longer hold. A test should log in one customer, then create and register a second customer and device on the same client and log in as that customer. It should then assert that a sync returns the second customer's data, for example the first name.